ResolveReference only detects that a reference belongs to a formula provider when the reference happens to be a RefBase. Any other IUltraCalcReference implementation falls back to the default manager lookup, even when its context is a formula provider. That lookup can be wrong. Formula-provider references should resolve correctly whatever class implements them.

Right now ResolveReference casts inReference to CalcEngine.RefBase to read its Context. If the cast fails it treats the context as null. A reference that is not a RefBase therefore never enters the IFormulaProviderEx branch, whatever it wraps. The cause is that Context is not part of IUltraCalcReference, so callers have to know the concrete type. I could add more type checks here, but that approach breaks again with each new implementation. Instead I'm putting a Context property on the IUltraCalcReference interface. Then the check becomes a plain interface call, the same as the other members used from the interface.

Because Context goes on the interface, every implementer must provide it. The failed-reference class returns null, since it has no user object. The wrapping reference class forwards to its inner Reference's Context, or returns null when that is null. Other implementers across the project probably need the same treatment and still need a look. A test should resolve a non-RefBase reference whose Context is an IFormulaProviderEx and confirm that it takes the provider-aware path. It should also check that a null Context still takes the default path.